Three small problems in this form need fixing. Page Down and Page Up scroll the form vertically but throw away the horizontal scroll position, so the view jumps sideways. The scratch-pad dialog is never released after use. Help lookup misbehaves in two ways. A named control without a Tag never falls back to its parent's Tag, so no help appears even when the parent has one. An unnamed control with its own Tag and an untagged parent throws an error. Paging should keep the horizontal position, and help should come from the control's Tag or else its parent's.

In the key handler, Next and Prior set AutoScrollPosition to a new point built from the current one. The existing comment already says why: the getter returns negative offsets and the setter takes positive ones. Y is negated before 50 is added or subtracted, but X is passed straight through. A form scrolled right therefore gets a negative X on every page key, which probably sends the horizontal scroll back to the left edge. The fix is to negate X in both branches, the same way Y is. I won't refactor this into a helper. The two lines are simple and already documented, and the smallest change is easiest to check.

Further down, the form creates jalriFenScratchPad, uses it, and then calls LoadStoredValues when the result is accepted. Nothing releases the object afterwards. It is probably a dialog shown modally, and a modal form is not disposed when it closes, so each use leaks its handles. I'll call Dispose at the end of that block, after the branch that reads back the values, so it also runs when the dialog is cancelled. It must stay after LoadStoredValues in case that call reads from the dialog. I still need to check that nothing later in the method touches the scratch pad.

The help lookup is duplicated in showHelpOnIndex and in the method that opens the help window directly, so both get the same fix. Today the code picks the active control's own Tag whenever its Name is not empty. A named control with a null Tag gives an empty string and never tries the parent, and the old comment treats that as intended. The else branch calls Parent.Tag.ToString(), which throws when the parent's Tag is null. That is reachable: the outer check passes when only the control's own Tag is set, so an unnamed control with its own Tag and an untagged parent throws. I'll require both a Name and a non-null Tag before using the control's own Tag. The fallback will read the parent through Convert.ToString, so a null gives an empty string instead of throwing. A named control whose Tag is an empty string still does not fall back, and I'll leave that alone. I'll also update the comment to match.

Tests should cover four things. Page Down and Page Up with a non-zero horizontal scroll should keep X unchanged and move Y by 50. A named, untagged control under a tagged parent should give the parent's help name. An unnamed control with a Tag under an untagged parent should not throw. The scratch pad should be disposed on both the accept and cancel paths.